A few local variables in the level editor have names that make the code harder to read. The right-stick input is called `RightStick`, with a capital letter, like a type or property. The per-frame cursor steps are `v1` and `v2`. The tile loop in `clear` calls each Block `go`, which then gives `go.go`. I want clearer, conventional names with no change in behaviour.

In the cursor code of the update routine, `RightStick` holds `InputManager.ActiveDevice.RightStick.Value`. Because it starts with a capital letter, it reads like a property on the class. `v1` and `v2` are the horizontal and vertical step that gets added to `cursorPosition`, but the names say nothing about what they are. In `clear`, the loop variable for each `Block` in `currentMap.tiles` is `go`. So `go.go` and `Destroy(go.go)` make the tile look like a GameObject, which it is not. I'm renaming these to `rightStick`, `stepX`/`stepY` and `tile`. Matching names are being tidied in other scripts at the same time, such as `strenght` becoming `strength` and single-letter locals and parameters getting real names.

These are all locals, so I expect nothing outside these methods to need changing. I'll still check that no other `RightStick` identifier in the method now collides or reads ambiguously. The vertical step still reads from `InputManager.ActiveDevice.RightStick.Value.y` directly instead of from the local. I'm leaving that alone, because routing it through `rightStick` is a separate edit and this one is a pure rename. I also drop the redundant parentheses around the steps. There's no logic to test. A compile, plus a quick check that the stick cursor still moves and that `clear` still destroys tile objects, should be enough.